The level play timer runs too fast while the avatar is jumping, so recorded play times are inflated. A hazard contact can also kill the avatar twice, or kill it after it has finished. Pausing and resuming during death or finish replays the death or finish logic. Timing and death bookkeeping need to be correct, and the tests should pin this down tightly.

In AvatarController the per-tick code calls updateLevelTimer, and while jumping doJumpingMotion calls it a second time. The level timer therefore counts jump time double. The level test asserts only a loose 2–4 s range for currentLevelPlayTime. I am removing the call inside doJumpingMotion, which leaves one timer update per tick, and tightening the range to 2.4–2.6. Separately, getWallTypeIfColliding can trigger a death in the middle of Running_Tick, Sliding_Tick or ObliqueSliding_Tick. The tick then keeps going and can change state away from Death. Returning early when currentState is Death fixes that. die should also ignore calls in the Finish state. Death_Enter and Finish_Enter rerun when the avatar comes back from Pause, which would count deaths twice or fire FinishLevel analytics twice, so both skip when previousState is Pause.

The tests should pin down several things. Pausing and resuming after death keeps NumberOfDeaths at 1. The analytics test pauses and resumes after the finish and still expects exactly one FinishLevel event. Sliding onto a spike at a wall's foot kills once. Calling die on a finished avatar leaves it in Finish.